Several numeric fields in the Banco do Brasil CNAB240 payments trailer record are declared with the plain left-complement option of the framework. Other Banco do Brasil layouts already use the explicit zero-fill-on-the-left option for the same kinds of fields. These include bank code, lot code, record type, registry and currency counts, the total value, debit notice number and occurrences. The trailer should declare zero-fill on the left, the same way the other layouts do, so the intent is explicit. CNAB numeric fields are expected to be right-aligned and zero-padded to their fixed width.

Today several positional fields in this trailer class carry a PropertyData attribute whose complement argument is ComplementEnum.Esquerda. That covers CodigoDoBanco at position 1 with width 3, CodigoDoLote at 4 with width 4, TipoDeRegistro at 8, QtdeTotaisRegistrosNoLote at 18 with width 6, ValorTotaisDeValores at 24 with width 18 and the "Double" hint, QtdeTotaisDeMoedas at 42, NumeroAvisoDebito at 60 and Ocorrencias at 231 with width 10. Elsewhere in the Banco do Brasil models, the newer code already spells numeric padding as ComplementEnum.ZERO_ESQUERDA. One example is the 400 receivables records, where ValorSegDesc and ValorTercDesc use it. The trailer is probably still using the older value for no reason other than when it was written.

The fix is to switch each of these attributes to ZERO_ESQUERDA, keeping the position, width and any type hint such as "Double" exactly as they are. I prefer this to changing what Esquerda does inside the framework. Esquerda is generic, Direita is used for blank-filled text, and redefining a shared enum value could quietly change how other layouts pad. Naming the zero-fill explicitly per field keeps the behaviour local and readable. The sibling payments trailer and the 400 receivables detail record need the same substitution, so I'll make all of them consistent together. Any remaining uses of Esquerda across the project still need a look.

Ocorrencias is the one field I'm less sure about. It is ten characters of occurrence codes and may not be purely numeric. Zero-filling it on the left matches what the sibling class does, but whether the bank expects that for an empty or short value still needs checking. ValorTotaisDeValores keeps its "Double" hint, so the value formatting should still happen before padding.

A test should serialize this trailer with short values, for example a small record count and a small total. It should assert that each field appears zero-padded at its exact position and width. It should also assert that the fixed getters, such as TipoDeRegistro returning "9", land where expected. It should check that the overall line length is unchanged.